In the notes entry form, pressing Enter in the concept field crashes when the selected account has no pending documents. With an empty balances grid, Enter should do nothing and leave focus and the typed text in the concept, so the user can keep working.

Today txtConcepto_KeyDown reacts to Enter by focusing grdSaldos and setting the active cell to the "credito" cell of Rows[0], then entering edit mode. The code assumes the grid has at least one row, on the idea that the usual path reaches this step only after the total step confirms rows exist. That assumption fails for an account with no pending documents. The grid is empty, Rows[0] does not exist, and the handler throws. I'll guard the whole branch on grdSaldos.Rows.Count > 0. That way focus stays in the concept instead of jumping into an empty grid, and I'll replace the stale assumption comment with one stating this behaviour.

The test should load an account with zero rows in grdSaldos and assert that count is zero. It should then set the concept text, raise OnKeyDown with Return on txtConcepto, and check that no exception occurs and the text is unchanged.